Quellensteuer code currently works with more than one enum for mutation types. Some places, such as the ELM exit query on sal_mitarbQstELM, use a separate type (QstAMType), while the Commons mutation enum lacks many of the cases those callers need: marriage, divorce, residence category change, retirement, death, income and tariff code changes, and others. Callers also use different names for cases that already exist, such as NewEntry for an entry. I want one mutation enum that covers every case, with localized descriptions, so the other enum can be retired without breaking the values that are already stored.

Today the Commons enum ends at AustrittAndere = 16. Every member carries a LocalizedDescription attribute that points at a QSTMutation_* resource. Code elsewhere in the payroll builder still casts a different enum to int when it queries tables such as sal_mitarbQstELM, so there are two overlapping vocabularies for the same idea. Before the old type can go away, this enum has to cover every case the callers need and has to accept the names they already use.

I keep 1 to 16 exactly as they are, because those integers are probably stored in the database. I put the missing cases after them as 17 to 31, from Marriage through LohnerhöhungBeiEintritt, each with its own QSTMutation_* description. Renumbering to match any other scheme would silently change what rows already on disk mean. For the names callers use, I add aliases instead of separate members: NewEntry, End, ChMarriage and KantonswechselWegzug point at Eintritt, Austritt, Zivilstand and AustrittKantonswechsel, so no two integers stand for the same case. I still need to check whether any stored Typ column already holds values from the other enum in the 17 to 31 range. If it does, that data needs a migration.

The aliases bring a trap. Enum.ToString and GetName do not promise which name comes back when two share a value. The alias fields have no LocalizedDescription, so a Description() helper that reflects on the member name might find no attribute for Eintritt or Austritt. Enum.GetValues will also list those values twice, which matters for any dropdown filled from the enum. The new resource keys must exist in Properties.Resources, and callers such as the exit query switch over to this type. Tests should cover these points: Description() for each aliased value still returns the localized text, each alias equals its target, the values 1 to 16 are unchanged, and enumerating members for display shows no duplicates.